The LicenseState values now use new names (Valid, NotConfigured, NotSignedIn, VerificationFailed), and the App Store licensing service already uses them. SelteLorLicensingService still returns the old Licensed value, so the add-in no longer builds. It should compile and report the same outcome under the new names.

SelteLorLicensingService calls LicensePrompt.EnsureEntitled and turns the boolean into a LicenseStatus with an empty message, so OpenManagerCommand skips its own dialog. It still picks LicenseState.Licensed on success, and that member no longer exists. AppStoreLicensingService already maps Licensed to Valid. Here the fix is only the success branch. NoEntitlement keeps its name, so the failure branch and the empty message strings stay as they are.

The file also imports all of SELTELOR.Licensing just to reach LicensePrompt. That namespace probably has its own licensing types whose names collide with the ones from Core.Services, which would make LicenseStatus or LicenseState ambiguous here. I'd rather not fully qualify every use, so I'll alias only LicensePrompt and let Core.Services own the rest. Other places that still use the old names, such as switches or comparisons on LicenseState, need a search. A test should check that a true result maps to Valid and a false one to NoEntitlement, both with empty messages.